Loading saved audio settings shows the wrong slider positions in the audio options menu. Stored volumes get multiplied by the master slider's maximum, so the master, music, ambience, SFX and UI sliders show values scaled up from what was saved. Each slider should show exactly the saved volume.

In Load, each volume property (MasterVolume, MusicVolume, AmbienceVolume, SFXVolume, UIVolume) is set from settings.audio times masterVolumeSlider.MaxValue. That only gives the right result if the stored value is a 0–1 fraction and the property expects slider units. I think the stored values are probably already in the units the properties take, perhaps because the property setters do the scaling themselves, so the extra multiplication inflates them. It is also odd that all five use the master slider's MaxValue, which suggests leftover code and not a deliberate conversion. I'll assign the stored values directly. I still need to check the property setters and the save path to confirm both use the same scale.

Fixing the other side, by dividing when saving, would change the meaning of files already on disk. Loading the stored value as is keeps existing settings files valid. The firstTime StudioSystem check after the assignments stays as it is. A test should pin down that a save followed by a load gives the same slider values, and that a mid-range stored value like half comes back unchanged.